When the server reports an expired session with status 1004 or error_code 401 but sends no message, the user sees "未知错误" instead of the prompt to log in again. In that case the re-login text should still be shown, so users know what to do.

In the response check, both error paths set theErrorMessage to the re-login text when status is 1004 or error_code is 401, and they mark the token dirty. The final assignment to refErrorMessage, though, also requires extractMessageSucceeded in the error-object path, and jsonErrorMsgExists in the flat path. So a bare {"error":{"status":"1004"}} or {"error_code":"401"} sets isTokenDirty but then discards the helpful text for "未知错误". That guard is the whole cause. The message-read flag doesn't matter here, because theErrorMessage only has content if a message was read or one of the expiry codes filled it in.

The fix is to drop those flags and keep only the theErrorMessage.Length > 0 check. An empty or missing message with an unrelated code still falls back to "未知错误". Probably theErrorMessage starts out empty, so nothing stale can leak through, but I should confirm that. The comments need rewording to match. In the theory test, the two bare-status cases should now expect the re-login text and still expect the token to be marked dirty.